The vendor protocol edit page in the admin area is broken. It opens empty instead of showing the current protocol text. Saving when no record exists yet does not create one correctly. After saving, the redirect to the view page passes a malformed id. Editing should load, save and redirect properly.

Page_Load has an empty `!IsPostBack` branch, so the existing protocol is never loaded into the form. ShowInfo appears to be the existing method that fills the controls, and probably sets hfNew too, so I call it there. The save handler inverts the meaning of `hfNew`. It builds a new `Vendor_Protocol` when the value is "N", which should mean "not new". On that path it also reuses the current `Ptl_ID` instead of minting one. I'm switching the test to "Y" and assigning `DBParameter.GetGuid()` to both `model.Ptl_ID` and the local `Ptl_ID`, so the redirect points at the record just inserted.

The redirect currently wraps the id in single quotes. ShowVendorProtocol.aspx would receive a quoted string that won't match a GUID, so I drop the quotes. I still need to check that ShowInfo and hfNew agree on "Y"/"N". A test should cover three things. A first visit with no record saves a new row with a fresh GUID. An existing record loads into the form and updates in place. The redirect id is bare.